The web service proxies can throw a NullReferenceException when an async call completes. Every On...OperationCompleted callback (Load, Update, Load1–3, LoadSlim, LoadSlim1–2, GetLastResult) checks the matching ...Completed event for null and then reads the event again to raise it. If the last subscriber detaches on another thread between those two reads, the callback fails instead of quietly dropping the result. Completion callbacks should never fail this way: a subscriber present at the check gets the event, and with no subscriber the result is dropped. This applies across all the proxy classes.

Each completion callback in this proxy follows one shape. It calls this.Validate(), tests whether its event field (LoadCompleted, UpdateCompleted, Load1Completed and so on through GetLastResultCompleted) is null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field a second time. This file has nine such callbacks. The other proxy classes use the same pattern, and one of them has a comment saying outright that the event is read twice and that a subscriber detaching between the reads is not handled.

The cause is that two separate reads of a multicast delegate field are not atomic. The async completion runs on whatever thread the base class dispatches it to. A caller that unsubscribes from another thread can set the field to null after the check passes, and the second read then invokes null. This is rare, but when it happens it surfaces as a NullReferenceException out of a completion callback. The caller has no good place to catch it, and the comment in this file only promises that the result is dropped when no one is subscribed.

My fix is to read each event once into a local of its delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, and so on), test that local, and invoke the local. Delegates are immutable, so the copy cannot become null after the check. I considered the null-conditional Invoke form, which is shorter, but it needs a newer C# compiler than this code may target, and the local copy works on any version. Locking around add, remove and raise would be heavier and would also run subscriber code under a lock. Giving each event a permanent no-op subscriber would remove the null check, but it changes how the events are declared and adds overhead to every raise. The local copy keeps each callback's structure and adds one line.

On edge cases: a subscriber that detaches just after the copy is taken still receives that one notification. That is the normal, accepted behavior of this pattern and harmless here. Validate() still runs first. The cast and the construction of the ...CompletedEventArgs from Results, Error, Cancelled and UserState stay exactly as they are. The existing comments about dropped results and the cast still hold and can stay. The comment in the other file that describes the double read becomes wrong and should go.

The same edit has to be made in every proxy class that uses this pattern, and there are several, with different brace styles and import forms. I will search the project for the remaining `Completed != null` checks so none is missed. The further files probably follow the same shape, but I still need to check them.

A test cannot reliably force the race, so it should pin down the observable contract instead. Completing an operation with no subscriber must not throw. Completing with a subscriber attached must deliver exactly one event whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. If the callbacks can be reached by reflection, a test can call one with a subscriber that removes itself from inside the handler and check that nothing throws.